The scene builder forces the `audioSources` array to exactly one element, unlike other arrays without a special entry, which probably leaves sound playback short of sources. It should get the builder's default sizing instead. The code that hides the menu pages at startup should also be tidied.

The `Sizes` table pins particular array fields to fixed lengths when `Fill` populates a component. `audioSources` is pinned to 1, and since `Fill(Add<SoundManager>())` runs right after the menu setup, that field is probably on `SoundManager`. One source is likely too few if several clips need to play at once. I'll drop the `audioSources` entry so the field falls back to whatever default `Fill` uses for unlisted arrays. I still need to check what that default is and whether `SoundManager` indexes `audioSources` at positions that assume a particular count.

In the same `GameManager` setup, an inline foreach builds an array of the eight menu page objects and calls `SetActive(false)` on each. A `Hide` helper that takes the objects directly probably already exists in this class, or I'll make sure it does. Calling it reads more cleanly and matches how the rest of the builder is written. The pages to hide stay the same eight. A test should check that all eight start inactive and that `audioSources` no longer has length 1.